In the Mission scene, the header's Back button on the story mission list leaves the whole scene instead of returning to the stage list the player just came from. Back should walk through the pages visited inside a scene, not only between scenes, so players return to where they were.

Today a history entry is added only when the load is not a Back and the target scene differs from nowScene.scene. Page switches inside a scene only overwrite nowScene.to and record nothing, so Back skips every in-scene page. The entry is also the nowScene reference itself, so a later write to nowScene.to would probably change what that entry points at.

I want one helper that both the scene-load path and the in-scene page path call whenever the move is not a Back. It does nothing if there is no nowScene or the target equals it. If the target equals the last history entry, it pops that entry rather than pushing, so going back and forth does not build a loop. Otherwise it pushes a copy of nowScene with scene, to, data and mode. For the in-scene case I build the target from nowScene.scene, the new `to` and data 0. I still need to check what TransitParam.Equals compares. The test should click Back on the story mission list and expect Mission_Story_Stage_Normal.